The FedEx end-of-day close code still depends on the old manifest service. Its method names and responsibilities no longer match how manifesting is organised elsewhere in the FedEx carrier code. Closing manifests across all FedEx accounts should keep working through the current manifest component. Each shipment returned from the close should then have its manifest printed, not only be marked as processed.

Right now the close routine opens a lifetime scope and resolves `ManifestService`. For every account from `FedExAccountCache.GetAccounts()` it calls `CreateManifests` inside a `Task.Run`, passing an empty `NamedLock` and two empty string lists. It adds the returned shipment IDs to `closedManifestedShipmentIDs`. A second method loops over the created IDs and calls `SetShipmentProcessed` on each one. The rest of the FedEx code is moving away from these older collaborators; tracking, for example, is going through `IFedExTrackingService`. So this file has to move as well.

I'll resolve `ManifestMenuController` in both scopes instead. I'll call its `CreateManifestsAsync` with the same arguments, keeping the `await` and `ConfigureAwait(false)`. In the per-shipment loop I'll call `PrintManifest(shipmentID)`. I'm not keeping a thin adapter over the old service, because that would leave two ways to manifest. The surrounding structure, including the try/catch around each account's task and the `exceptionCaught` variable, stays as it is. Whether `PrintManifest` also covers what `SetShipmentProcessed` did still needs a look; the "MakeProcessed" comment above the loop may now be misleading. The container registration for the controller also needs checking so that `Resolve` succeeds. A test should pin down that every account's manifested IDs are collected and that printing is invoked once per ID.